Dragging over the custom TreeView behaves wrongly. On entry, the control raises the drag-over handling instead of the drag-enter handling. When rows are being moved inside the tree, a drop also fires the normal DragDrop event on top of the internal move. Each drag phase should raise only its own event, and an internal row move should not be treated as an external drop.

The OnDragEnter override converts the screen point to client coordinates, updates the drop target through SetDropTreeNode(GetNodeAt(...)), and then calls base.OnDragOver. So anyone handling DragEnter on this tree never gets the event, and DragOver subscribers get an extra call at entry. The fix is to call base.OnDragEnter there.

In OnDragDrop, base.OnDragDrop is always called, and then a separate dragDropRowsMoving branch performs the internal move. That means a row rearranged inside the tree also reaches external DragDrop handlers, which probably treat it as a foreign drop. I'll skip the base call only when dragDropRowsMoving is set, and keep SetDropTreeNode(null) and the move branch as they are. Ordinary external drops still raise DragDrop as before. I should check how OnDragOver handles this same flag for consistency.

Tests should confirm two things. First, a DragEnter subscriber fires on entry and DragOver does not. Second, an internal move does not raise DragDrop, while an external drop still does.